When the symbols of a data block are read, the first symbol always has an empty extended comment, even when one exists in the project. Every later symbol gets its extended comment. The first symbol should carry its extended comment too, so that all symbols are treated the same.

Right now, after FindFirstDbSymbolEx succeeds (erg==0), the first DBSymbol is built with the constructor that takes only tmpDBSym and PrjHandle, so its ExComment stays empty. The loop over FindNextDbSymbolEx does fetch a comment for each later symbol; its comment says a per-iteration reset leaves an empty comment when the lookup fails. The first symbol is simply missing that step. The existing comment even records this as known behaviour, which makes the first entry inconsistent with the rest.

The fix is to do for the first symbol what the loop already does: declare a fresh empty string, call AGL4Sym.GetDbSymbolExComment(PrjHandle, ref firstExc), and pass it to the DBSymbol overload that takes a comment. Starting from an empty string means a failed lookup still gives an empty comment, just as in the loop. Nothing else needs to change. A test should check that a DB whose first symbol has an extended comment returns that comment in DBSymbole[0], and that a DB with one symbol behaves the same way.